The more-games window still refers to the old TORREREN_AppHelper singleton and its nested types. Other UI code now talks to GOS_AppHelper. This window should read its sprite list and more-game links from the same helper so the project builds against one app helper consistently.

MoregameWin.Show pulls List_ImageMoreGame from TORREREN_AppHelper.Instance, typed as TORREREN_AppHelper.LoadedSpriteInfo. The click handler indexes TORREREN_AppHelper.Instance.List_MoreGame by the cell id to get a MoreGameData. Other UI code is moving to GOS_AppHelper. MoregameElementData's constructor now takes GOS_AppHelper.LoadedSpriteInfo, BotHUDWin checks GOS_AppHelper.Instance.isLoadedMoreGame, and the shop panels compare against GOS_AppHelper.PurchaseResult. So this window has to switch as well, or the sprite list it hands to the element data won't match the constructor's parameter type.

The fix is a straight rename of the helper and its nested types, with no change in logic. The early return on an empty list stays, as does the null check on moreGameData. The existing comment still holds: List_MoreGame and the image list must share idx_info numbering, so I should confirm GOS_AppHelper keeps that pairing. Member names such as TORREREN_UserID elsewhere keep their old prefix. A quick check is opening the window and clicking a tile to confirm the right store link opens.